When I level up a card in the card collection panel, its goods go into the collection, but the card's star never rises, even after enough copies are collected to pay for the next star. Collected cards should raise their star once the count covers the next star's cost. Card sets that need stars depend on this.

Today the CardItem level-up button (25004) only adds each card's goods to the collection. That is why the test `CardsAreCollectedAndASetActivated` waits for `GetCurCardValue(800021) == 2`: the copies pile up, but the star in `cardDic` stays the same. The star-up step needs to compare the collected count with the next star's cost, probably read from the card star config. When the count covers that cost, the star goes up by one. I still need to check whether the cost is taken out of the collected count, and whether several stars can be gained in one go when the count is large.

The server or mock side of 25004 probably has to change too, and the client has to refresh `cardDic` from the reply. The test should then pump until card 800022 has value 1 and card 800021 is in `cardDic` with `star == 2`. It should no longer check for a raw count of 2, because two copies now pay for star 2 and the remaining count may change. The set activation later in the test (25003) depends on cards having their stars, so it confirms the new behaviour.